The RadioDataType header strings FileID and ModelName are declared with an array marshalling type while being String fields. Marshalling this structure through the interop layer fails or produces a wrong layout. Each string should marshal as its fixed-length inline text so the header reads and writes correctly.

RadioDataType has two String fields, FileID and ModelName, marked VBFixedString(10) and VBFixedString(18). They also carry MarshalAs with UnmanagedType.ByValArray and matching SizeConst values. ByValArray is meant for array fields. On a String field the marshaller probably rejects it or treats the field as something other than inline characters, so the structure's native layout does not line up with the fixed-width header it is meant to describe. ByValTStr is the unmanaged type for a fixed-length string held inside a struct, and that is what VBFixedString already says for file I/O.

I keep SizeConst at 10 and 18 so the field widths do not change. One edge case is that ByValTStr reserves room for a terminating null, so a string that fills the whole width may be cut by one character. The character set also matters: the structure's CharSet decides whether each character is one or two bytes, so I still need to check the StructLayout attribute on RadioDataType. A test should marshal the structure and check Marshal.SizeOf. It should also round-trip FileID and ModelName values through the marshaller and confirm that the bytes of RadioType and FWRev land at the expected offsets.